Two board obstacles misbehave when they are set up again. A spider placed on a cube that already has a cover in the same frame keeps the old cover's look. It never gets its life bar or its maximum life. Separately, redrawing a 2×2 pan moves its picture half a tile further each time. Both should hold their proper state, with tests that prove it.

When a spider is enabled on a covered cube, DisableChain runs first and calls Destroy on the "Chain" child. Unity only removes it at the end of the frame, so the spider code still finds a "Chain". It therefore skips setting SpiderMaxLive and building the life bar. I will detach the old Chain from the cube before destroying it, so the lookup sees no child and the spider builds its own Chain. I prefer this to DestroyImmediate or to keying the check on chainType, because the existing "no Chain child" test stays meaningful. Chain2 still lingers until the end of the frame, and the comments need to say so. The pan sprite code adds half a tile to the current localPosition, so every SetCubeType call shifts it again. Setting the position absolutely makes repeat calls harmless.

Test on stage 17 using cube [2,6]. Enable the spider, run one frame, and assert IsChainSpider and SpiderMaxLive == 5. Also check that the Chain sprite is "CubeSpider1" and that "SpiderChainF" exists. For the pan, record the Background child's localPosition, call SetCubeType(769) again, and assert it has not moved.